When opening a motion file fails (for example, a file that isn't a motion file), the program still treats that file as the current one for the tab. A later Save then writes over the file the user never successfully opened, silently clobbering it. Save should only target files that actually loaded.

In the open handler, m_strMotionDataFile for the selected tab is set to the dialog's file name before deserialization runs. When BinaryFormatter throws on a bad file, the error message "파일 열기 실패" appears, but the path has already been recorded. Save then sees a known file name and writes to it without asking. So I'll read from openFileDialogMotionStreamFile.FileName directly and store the path only after Deserialize succeeds. I'll also wrap the stream in a using block so a failed read doesn't leave the file handle open, which could otherwise block later writes or cleanup of that file.

The existing test does New, then Save-and-cancel, then the failing open. I'll move the Save check to after the failed open. Cancelling the Save dialog should leave the bad file's contents ("not a motion file") unchanged and m_strMotionDataFile[1] still null. That ordering is what actually pins the regression.